Loading a dataset fails when another program already has one of its data files open, for example a viewer or the acquisition software. It also fails when the parameter file has a blank line or a line without a colon. Both of these should load normally, because users often open scans that are still in use elsewhere.

This reader goes through the parameter lines and splits each one at line.IndexOf(':'). When a line has no colon, parPos is -1, and line.Substring(0, -1) throws. So one blank line, for example a trailing newline, stops the whole load. I will skip such lines with a continue right after the IndexOf. I prefer that to wrapping the loop in a try block, because every other line should still be parsed.

The binary data is opened with File.Open(fileName, FileMode.Open). With no access argument, that call asks for read-write access. It conflicts with a handle another process holds, and it can't open read-only files. File.OpenRead asks only for read access and allows shared reading, so the open succeeds. The sibling readers' ReadOneFile methods use the same File.Open pattern and need the same change. A test should hold the data file open with File.OpenRead while Read() runs and expect LoadingErrorEnum.OK. A second test should feed in parameter lines that have no colon.